Footnote and accessory records copied through the SQL text we build come out wrong. Any title, description, group, remark, status or factory-review text containing an apostrophe gets stored with doubled apostrophes, so "O'Brien" is saved as "O''Brien". Numeric-looking strings are also rewritten: leading zeros are dropped and exponent forms are expanded, which corrupts codes such as "007". On top of that, the accessories copy skips the insert path when the result id is -1, unlike the footnote copy. Values should be stored exactly as entered, and both copies should handle -1 the same way.

Start with the value formatter near the top. Once it rules out the earlier cases, it tries decimal.TryParse with NumberStyles.Float and the invariant culture. If that succeeds, it returns dValue.ToString(CultureInfo.InvariantCulture). So any string the parser accepts is re-rendered rather than passed through. "007" becomes "7", "1e3" becomes "1000", and a leading "+" is lost. For identifiers and codes that happen to look numeric, that silently changes the data. Only the bool check is visible after this branch. Whatever follows it probably treats the value as text, but I still need to check that.

The fix I want is to keep the numeric branch only when the string already round-trips. It should parse, and dValue.ToString with the invariant culture must equal sValue exactly. In that case I return sValue itself. Anything that parses but would be rewritten falls through to the bool check and the rest of the method. That is cheaper to reason about than writing my own numeric pattern, and it guarantees the emitted text is identical to the input.

The edge cases need care. Decimal keeps trailing scale, so "1.50" still round-trips and stays numeric, while ".5" or "-0" probably do not and will fall through. Values beyond decimal's range fail to parse, so they were already falling through. A test should cover "007", "1e3", "+5", "1.50", "12" and "-3.25". The first three must no longer be emitted as numbers; the last three must still be emitted unchanged.

Next, the apostrophes. In all three footnote INSERT builders, each text column is built as a ternary. The true branch already calls Replace("'", "''"), and then the whole parenthesised result calls Replace("'", "''") again. A single quote therefore becomes four. Inside the literal, those four read as two quotes, and that is what ends up in the table. This affects FNoteTitle, FNoteDesc, GroupDesc, Remarks, GroupID and Status in every builder. In the third builder it also affects the RTK, Hydroseal, Garverex and QUAMEVAN factory-review columns, which are quoted there rather than going through FormatSqlValue. I'll drop the outer Replace and keep the inner one. The empty-string default and the "1" default for Status contain no quotes, so removing the outer call changes nothing for them. A test should insert a title like "O'Brien's note" and read back exactly that string. It should also check that Status still defaults to 1 when empty.

Then the accessories loop. It builds its INSERT only when iResGuid == 0. The footnote code further down already branches on iResGuid == 0 || iResGuid == -1. So when the result id is -1, accessories take a different path from footnotes. I'll use the same two-value condition so both copies agree. I should look at the else branch of the accessories loop to confirm that -1 is not meant to reach it for some reason. I should also check how callers produce -1.

I'm leaving the overall string-concatenation approach as it is. Converting every builder to parameters would be a much larger change across all the insert paths. The goal here is to store values faithfully and to make the -1 handling consistent. A final test should run the accessories copy with iResGuid set to -1 and assert that the rows are inserted the same way as with 0.